When a picture shape is copied, for example by copying or inserting ranges or sheets that contain images, the copy loses its crop area, transparent colour, brightness, contrast, gamma and rotation, and comes back with default picture settings. A copied image should look exactly like the original. Also, fixing blip positions on a drawing that has no blip store should not crash.

In TEscherOPTRecord.DoCopyTo, base.DoCopyTo makes the copy and then NewR.Init() runs. Init clears the shared pointer arrays and points the parent's Opt at the copy. It also resets the cached picture values. The code after that rebuilds BlipPos and copies back FShapeName and FFileName, but nothing restores FCropArea, FTransparentColor, FBrightness, FContrast, FGamma or Rotation, so the copy ends up with defaults. Calling Init is still right, because the arrays must not be shared. So the fix is to copy those fields back after Init, next to the name fields, and to update the comment to say Init also resets them. FCropArea is a reference object, so I clone it (cast back to TCropArea). Otherwise two shapes would share one crop area and editing one would change the other. The others are plain values and can be assigned directly.

Separately, the code that updates BStorePos calls DwgCache.Blip.FixBSEPositions() after checking only DwgCache. Blip can be null when the drawing has no pictures, as the guard in DoCopyTo already assumes. So I also check Blip for null. A test should copy a cropped, rotated, recoloured picture, check that every value matches, and check that changing the copy's crop does not change the original.